The payroll master screens are chosen by menu item id in two places: the switch that builds each screen and the switch that fetches each screen's system-defined columns. Both match on bare numbers such as 1703 or 1734. Nothing in either switch says which screen a number means, and the two lists must stay in step by hand. I want both switches to refer to each payroll menu item by a readable name, so a reader can see which screen each branch handles. Every id must still open the same screen and the same column setup as today.

Today this switch takes an int `menuItemId` and, for fourteen payroll ids (1703, 1705, 1706, 1707, 1709, 1712, 1713, 1716, 1717, 1721, 1722, 1723, 1730, 1734), builds the matching design class and calls `GetSystemDefinedColumns(configData, masterTypeId)` on it. The comment already warns that these ids must stay in step with `MstMenuHelper.GetUCData`. That is probably the other switch, the one that returns `PayLocationsUC`, `PeriodicitiesUC` and so on for the same numbers. The only link between the two lists is that the same literals appear in both, and no literal says which screen it is.

The `MenuItemId` enum in `CalroVio.Enums` already names these items. I'll cast its members to int in the case labels: `Payroll_PayLocations`, `Payroll_Periodicities`, `Payroll_PayPeriods`, `PayrollYears`, and the rest. A cast enum member is a constant expression, so it is a valid case label and the switch still compiles the same way. I could instead switch on the enum itself. That would mean changing the parameter type, and probably every caller that passes a raw int, and that is a bigger change than I need. Casting keeps the int signature as it is.

The risk is getting a mapping wrong, so I have to check that each enum member's value equals the literal it replaces. For example, `Payroll_Employees` must be 1734 and `Payroll_Designations` must be 1730. A mismatch would route a menu item to the wrong design class without any error. The naming in the enum is uneven, and I'll keep to it as it stands. `PayrollYears` has no `Payroll_` prefix, and `Payroll_PayComponent` is singular while most of the others are plural. The class name `LeaveTypesDesing` is also spelled oddly. I'm leaving it alone, because it has nothing to do with the id mapping.

The same replacement has to happen in the screen factory switch, using the same enum members for the same screens. Both files need `using CalroVio.Enums;`. I'll make sure this project already references the assembly that holds that namespace. I'll leave the bodies of every case alone: the same design classes, the same `uc as IFContextMenu` argument, and the same `true` flag on the UC constructors.

A test should call both methods with each of the fourteen old numeric ids. It should assert that each id still yields the same design type and the same UC type as before. That proves the enum values line up with the old literals. It should also check that an id outside the list still falls through with `configData` unchanged.